The client cannot yet talk to 9-series servers. Their packet frame is different, and step data has to be sent to them as numbered pieces. The client also has no way to pause a running test and resume it. Both are needed to run tests on 9-series lower machines.

Right now this class keeps the step chunks it builds in a List of Packet, using the Packet type already in scope in the Network namespace. The list is created in ResetStep and then indexed with _stepPacketIndex, so a resend repeats the current chunk. The new 9-series frame is an abstract Packet in the BTS9 namespace. Its head carries NUID, result and the channel list, and the step pieces (PacketSetStep) derive from it. The old list type can't hold those pieces. Because both types are called Packet, I qualify the field and the construction in ResetStep as BTS9.Packet rather than add a using that would make the name ambiguous.

I am also adding Stop and Continue to the command enum in this file so the pause and resume commands have values. The code that fills the list from the NjobFile buffer still needs a look, so that it builds BTS9 pieces with the index starting at 1 and the right count. A test should check that a resend gives back the same piece, and that the piece numbers and count round-trip through Encode and Decode.